Under Mono, the portal's services are missing from its container. IControllerDescriptorProvider, for one, does not resolve, so the portal cannot start there, although it works on .NET. The cause looks like the webpage view's iframe field. It is typed as HtmlIframe, and Mono's System.Web has no such type. The portal should run on Mono with all its services registered. A test should guard this, so that a portal type which fails to load cannot silently drop the whole assembly from the container again.

The test class builds the container through PortalContainer(). That method builds the assembly provider inline, the same way PortalContainerBuilderFactory does: it reads the bin directory, keeps the assemblies marked with either PublishedByPelvazo attribute, wraps them in SanitizingPelvazoAssemblyProvider, and registers the attributed classes. On Mono, the generated field for WebpageView's UrlContent is declared as HtmlIframe, and that type does not exist in Mono's System.Web, so WebpageView fails to load. The controller scan loads every type in the portal assembly. Once that load fails, the portal assembly probably no longer lists its types, and the container leaves the assembly out without any error.

The fix for the cause is in the designer field. I type UrlContent as HtmlContainerControl, which is a common base of both HtmlIframe on .NET and HtmlGenericControl on Mono. I still need to check that nothing uses iframe-specific members on UrlContent. I prefer this to changing the sanitizing provider to skip bad types. That change would hide the symptom and still leave WebpageView broken.

For the test, I move the provider construction into its own helper, PortalAssemblies(), so the test can use exactly the assemblies the container uses. The test checks two things. First, a ControllerDescriptorProvider built over those assemblies finds at least one controller descriptor, which proves the full type scan succeeds. Second, after that scan has run, the container still resolves IControllerDescriptorProvider as a ControllerDescriptorProvider. Together these check the order the failure depended on: the scan first, then registration. On .NET the test probably passes either way, so its real value is on Mono runs.